The sword-wielding humanoid enemy template is built without an aim rig. Its AIHumanoidAttack has no IK to turn its upper body toward the player, so the enemy can't aim its attacks properly. The template should set this up. The build also shouldn't be flooded with obsolete-class warnings.

Right now the sword enemy template gives the humanoid a physics sword with EnemySword, sets attackDistance to 1.5, and adds AIHumanoidAttack with a move speed, the sword reference and a single "attack" AttackInfos. It never fills the attack AI's ik field. That field is probably what the AI uses to point the body at its target, so it is left empty. I'll add an "AimBone" child at about head height (0, 1.2, 0) and an AimIK component on the enemy root. The solver's aim transform is set to that bone, and the component goes into a.ik inside the existing AddAi setup. I prefer this over creating IK lazily in the AI, because the template is where every other reference is wired.

The AimIK solver probably needs more than a transform, such as a bone chain or a target. I still need to check how AIHumanoidAttack uses it, so it doesn't fail on an empty chain. Some of the game's classes are marked obsolete but the scene still uses them, so I'll silence CS0612 and CS0618 at the top of this file and of the sibling template files. A test should build the template and check that a.ik points to an AimIK whose solver transform is the AimBone child.